On the orders situation screen, the menu entry for takings by waiter and payment method should print a cumulative report covering every waiter's takings, broken down by payment method (for example CARD), in the small report layout. Today this does not reliably happen, so staff cannot get a single end-of-shift summary of how the money came in.

The click handler toolStripMenuItem_SituatieIncasariPeOspatariModalitatiPlata_Click on Form_SituatieComenzi probably does not yet open a report that sums takings across all waiters by payment method. It may filter to a single waiter or not open a report at all; I still need to check that. The fix belongs in the handler and whatever query feeds it. It should produce the cumulative-by-payment-method report, Raport_SituatieIncasariCumulataPeModalitatiPlata_Mic, for all waiters rather than for one chosen waiter. The test's seed order and takings row use cod_ospatar 0, which probably stands for "all" or the default waiter in this setup.

For the test, I seed one invoiced order (stare 'I', total 45) and a matching comenzi_incasari row paid by CARD, dated an hour ago so it falls in the day. Then I open the form and click the menu item. I delete both rows straight after the click, because the other tests' sales-screen checks expect to see only their own orders. That only works if the report data is gathered when the menu item is clicked, not later when it is printed, so the handler must behave that way. The test then checks that the opened report is the small cumulative layout and that its output contains CARD.